Three toolbar-wrapper behaviours are inconsistent. First, removing a combo-box item by index changes only the wrap it was called on. The other toolbar managers keep the item, so their lists drift apart from the one ItemCount reports. Second, an explorer-bar item whose Enabled setting was never touched (left at Default) reads as disabled, even though it displays as enabled. Third, setting a tool image for an id that already has one moves that image to the end of the list and shifts other tools' indexes.

All three should behave as users expect. RemoveAt should act on every manager, as Remove and ClearItems already do. Items at Default should read as enabled. Replacing an image should keep every other image's index.

RemoveAt currently calls ValueListItems.RemoveAt only on GetComboBoxTool(), this wrap's own tool. AddItem and ClearItems loop over every wrap, and ItemCount reads from this wrap alone. The ItemCount comment admits the counts agree only while every change goes through those looping methods, and RemoveAt breaks that. I'll make RemoveAt follow the same pattern: take the manager from tool.ToolbarsManager, walk Manager.ManagerWraps, skip wraps where Tools.Exists(tool.Key) is false, and remove the index from the ComboBoxTool. Events are turned off around the removal so selection changes don't fire handlers. Then the ItemCount comment can just say every mutating method touches every wrap. The test should pin this down: after zoom.RemoveAt(1), the side manager's list has one item, and that item is the first value.

For the explorer-bar Enabled getter, the check is DefaultableBoolean.True == Settings.Enabled. Every item starts at Default, so state handlers see false before anything has disabled the item. Flipping it to False != Settings.Enabled makes Default read as enabled. The setter stays as it is. A test can record s.Enabled inside OnSetState on both calls and expect true both times, since the handler only sets false after recording.

SetToolImage removes the key and re-adds it, which appends the image and shifts every image after it down by one. Tools that already hold those old indexes then show the wrong picture. Writing into Images[IndexOfKey(id)] keeps every index where it is, and only new ids get appended. The test should set Grid, then Save, then set Grid again with a lime bitmap. It should check that both tools' indexes match IndexOfKey and that Grid's pixel is lime.